Persian text shown through the display helper comes out wrong in two cases. Persian and Arabic-Indic digits are treated as right-to-left, so a year such as ۱۴۰۳ beside a Persian word is not kept in its left-to-right order. Hamza is shaped as if it joins the letter before it. Both should render as a reader expects.

Right now IsRtl counts every character from U+0600 to U+06FF, plus the presentation-form range U+FB50 to U+FEFF, as right-to-left. That block includes the Arabic-Indic and Persian digits, which are read left to right, so a number is probably being handled like a reversed word. I could list the digit ranges by hand, but char.IsDigit already covers both sets, so I exclude digits inside the Arabic-block test. Because && binds tighter than ||, the presentation-form range stays unchanged, and it holds no digits anyway. The opening comment of ToDisplayText should then say "right-to-left character" and not "Arabic-block character".

The second problem is in CanJoinPrevious. It returns true for any key in ArabicForms, yet hamza has no Final form, so a letter before it is probably shaped as if joined. I'll ask for a non-empty Final form, the same way CanJoinNext checks Initial. The new test should fix "سال ۱۴۰۳" to "۱۴۰۳" followed by the reversed, shaped word. A hamza case would be worth adding as well.